When the rails at a VRat column are drawn in line with the column axis and turned about it, the rail-cleat connection should still build. We want three rail-cleat straight beams (role PJR#4) produced for this layout, just as for the usual orientation.

The VRatColumnTests already insert models through Insert, collect the produced parts with Parts, and count them by role string with Count. They cover layouts such as missing bolts and RailCleat3 with changed handing. What I need to handle is a rail whose direction lies along the column axis and is rotated about it. The code that works out the cleat's local frame from the rail direction probably assumes the rail crosses the column. A rail parallel to the axis then gives a degenerate or ill-defined cross direction, so the cleat beams are probably never made. The fix likely belongs there. I would choose the reference direction from the rail's own rotation rather than from the column axis. Tweaking tolerances would only hide the parallel case.

The fix needs a new model file, vratcolumn-railcleat-turned.model, with such rails. The test should pin down that exactly three "StraightBeam role=PJR#4" parts come out. That shows the cleats are built, and built once each, not duplicated or skipped. The existing tests stay as they are and guard the normal orientation.